Two problems in model editing. First, edits made while a model save is in flight get lost. If the save succeeds, they look saved but never reached the server. If the save turns out stale, only the edits that were sent get replayed onto the published model. Anything made in the meantime should stay staged and go out with the next save. After a stale save is replayed, undo and redo should not offer history that no longer applies.

Second, a field named like one of its entity's references gets a key that clashes with the reference's endpoint. The save then fails. The field should get a key of its own.

Saving in ModelDraft takes the staged edits, sets IsSaving and sends them from ClientData.RunAsync. When the result comes back, the success branch sets _baseline to _draft. The stale branch reloads the published model and calls Rebase with the same edits array that was sent. The UI stays editable while this runs, so a user can create an entity after pressing save. On success that edit is folded into the baseline, so IsDirty goes false even though the server never received it. On a stale save, Rebase rebuilds the draft from the sent edits only, so the new edit disappears without any notice.

For the success case I capture the draft as it was when the save was sent, and on success make that the baseline. Whatever differs between it and the current draft stays staged and is saved next time. For the stale case I replay Diff().Edits instead of the sent array. Diff is taken against the old baseline before Rebase swaps it out, so it covers the sent edits plus the ones made since. Rebase already drops edits that no longer fit and tells the user, so nothing else is needed there. I could keep the sent array and append a second diff, but one diff of baseline to draft is simpler and can't double-apply anything. Rebase should also clear _undo and _redo. Those snapshots describe drafts built on the old baseline, and restoring one after a rebase would bring back a model the server has moved past. The success path already clears them.

The key clash comes from CreateField and the rename of a new field. They derive keys by checking only other field keys on the owning entity. A reference endpoint on the same entity can hold the same key, so a field named "Bed" on an entity that references Bed collides. EndpointKeyTaken already checks both fields and reference endpoints, so both call sites should use it. It skips the renamed endpoint by id in the reference loop but not in the field loop. I'll apply the same id check to fields, so a new field being renamed doesn't count its own key as taken. The rename previously did that by filtering on fieldId. Field and reference ids are both Guids, and the default Guid.Empty matches nothing real. The doc comment should say it covers fields too.

One detail: the rename lambda ran against the model passed to Edit, while EndpointKeyTaken reads _draft. Inside Edit these are probably the same, but that's worth a look.

Tests should cover the following. An entity created after Save stays dirty and is published by a later save. A stale save followed by a new edit ends with CanUndo false, and then publishes the sent edits, the meanwhile edits and the remote one. A field created with a reference's name gives no Error and saves cleanly.